The capability listing code carries casts that do nothing: a cast to JsonNode on the enum choices and a cast to IReadOnlyList<string> on the preparations. They make the code look as if a conversion were needed. Remove them without changing what the capability list reports.

The listing builds an anonymous object for each capability. For choices, `choicesNode` is bound by the `is { } choicesNode` pattern on the JsonNode indexer result, so it is already typed JsonNode. Against null, the conditional expression resolves to JsonNode on its own, and the explicit cast adds nothing. The preparations cast to IReadOnlyList<string> is probably redundant too. I still need to check the declared type of `Definition.Preparations`. If it is IReadOnlyList<string> the member type does not change. If it is an array or a list, the anonymous member's static type changes, but the serialized output should probably still be the same JSON array.

The same cleanup applies in ProductBrain, where a string is assigned to `args["tool_id"]` and JsonNode's implicit conversion handles it. It also applies in PetAgent, where the IEnumerable<ChatSuggestion> cast inside SelectMany is unnecessary. A test should confirm that the capability JSON is unchanged: `choices` is the enum array or null, and `preparations` is still a string array.